There is no test showing what the client does when the server cannot be reached at startup. It is meant to fall back to offline mode, using the database and the current person stored in its local cache. Nothing checks that it reports the connection as offline with the right database id and person. Add a test that covers this path, so that a regression in offline startup is caught before users find themselves unable to open their cached data.

The test class already builds local storage files in a temporary `_folder` and tests transactional behaviour, but nothing exercises `RemoteDatabaseIdResolver` when the server is unreachable. The offline fallback goes through `LocalCacheDatabaseResolver`, which probably works out the database id from the cache file name and reads the current person from that storage. I want one test that runs this whole path and checks what reaches `IRemoteConnectionListener.Connected`.

The setup is a cache file named `<guid>.dbp` inside `_folder`, into which I write a current person with `SetCurrentPerson` (Id 7, login "ivanov"). I dispose the storage before the resolver opens the file. For credentials I use a loopback address on port 1. Nothing should be listening there, so the connection fails fast and does not depend on any outside host. The other constructor arguments I don't need get null. I pass 100 as the last argument, which I take to be a retry or timeout interval, kept short so the test doesn't drag. It still needs a look to confirm what that value really means.

The listener is a small private class that completes a `TaskCompletionSource` with `TrySetResult`, so repeated callbacks from retries do no harm. I wait on the task with `WaitAsync` and a 30-second cap so a broken fallback fails the test instead of hanging it, and I stop the resolver before asserting. The test pins down three things: `isOnline` is false, the database id matches the GUID from the file name, and the person's Id is 7.